The barrage send panel is hard to read and maintain. Its layout code gives sizes and positions in hexadecimal, like 0x1d4 or 0x158, so nobody can see at a glance how wide or where a control is. It also reaches its own members through `base.` even where nothing is overridden, which suggests a distinction the code does not need. I want this file cleaned up so it reads like normal hand-written WinForms code. The panel should look and behave exactly as it does now. This belongs to a wider tidy-up of the barrage code.

The panel builds its UI in `InitializeComponent`. It creates a close icon `duiIcon1`, a bordered container `duiBaseControl1`, a text box `duiTextBox1` and a send button `duiButton1`, then sets each one's anchor, location, size and font. Most numbers are hex literals: the icon is at `new Point(0x1d4, 6)`, the container is `new Size(0x158, 0x2c)`, and the panel itself is `new Size(0x1f1, 110)`. Some values in the same method are already decimal, such as 248, 8, 6 and 110. Reading that mix means converting in your head just to check whether the button fits inside the container.

The cause is only in how the code is written. The values are correct and the panel renders fine. The trouble is the form: hex pixel coordinates, a hex GDI charset byte (0x86) on the 宋体 font, and `base.Visible`, `base.SuspendLayout()`, `base.Controls.Add`, `base.Invoke` and so on. The panel does not override those members, so `base.` and `this.` resolve to the same thing. Writing `base.` suggests a difference that isn't there, and it breaks if someone later overrides `OnKeyDown`-style members and expects the override to take part.

My plan is to convert every hex literal in the layout to its decimal value: 468, 23, 134, 72, 35, 344, 44, 29, 266 and 497. I also replace each `base.` qualifier with `this.`, including the two `Invoke` calls in the background send path. I considered dropping the qualifier altogether, but the rest of the method already writes `this.duiIcon1` and similar. Keeping `this.` matches that style and keeps the diff small. I also considered reworking the designer code into a separate partial class. That is out of scope for a no-behaviour-change tidy-up, so I leave the structure, the event wiring and the strings ("发送弹幕", "发送失败！") as they are.

The edge cases are all in the arithmetic. Each conversion must be exact, or a control moves by a few pixels. I will check each one: 0x1d4 is 468, 0x17 is 23, 0x48 is 72, 0x23 is 35, 0x158 is 344, 0x2c is 44, 0x1d is 29, 0x10a is 266, 0x1f1 is 497 and 0x86 is 134. The charset 134 is the GB2312 charset, consistent with the `gb2312` encoding used when posting to `/Barrage/SendBarrages`. For `Invoke`, switching to `this.Invoke` inside the worker delegate still marshals to the panel's UI thread. The error handling stays the same: it shows the server message, or it resets the button text and re-enables the container.

In the same sweep I am tidying the barrage renderer. There I rename `brushs` to `brushes`, give the colour-config string and the current-time variable descriptive names, drop the redundant `(float)` casts on `fontSize`, and simplify `TrimEnd('|')`. In the settings form I inline a throwaway local for the font family name. None of these touch this panel. I should still build the project to confirm the `brushes` rename has caught every use.

There is little to unit-test because behaviour must not change. A quick check is to open the panel at runtime and compare it with the current build. The close icon should sit at the top-right at 468,6. The text box and button should line up inside the container. The panel should be 497×110 with the translucent black background. The close icon should still hide the panel, and sending a barrage should still update the button and re-enable the input on both the success and the failure paths.